The code that seeks within the selected file, and the method that fills the resolution combo box, are full of explicit casts that do nothing. The mixer object is cast to VelneLor.IMediaSeeking, and every frame-rate literal passed to CResInfo is wrapped in (double), even 29.97, which is already a double. This noise makes the long resolution table hard to scan and hides the values that matter. I want the casts gone. Behaviour must not change: the seeking calls, the resolution entries, their order and the default selection all stay as they are.

In the selection handler, once nSel is non-negative, the code calls m_objVideoMixer.SetSeekingFile(nSel). It then assigns the mixer to a local VelneLor.IMediaSeeking through an explicit cast, and uses that local for GetDuration and the position calls. The combo-filling routine adds one CResInfo per resolution. Each one takes width, height, aspect numerator and denominator, a VelneLor.eVM_Interlace value, a frame rate and a display string. Every frame rate is written as (double) in front of a literal, whether the literal is an integer such as 25 or 60 or a real such as 23.976 or 59.94.

None of these casts adds information. The frame-rate parameter of CResInfo is probably declared as double. If so, C# converts an int literal like 25 to double implicitly and exactly, and a literal like 29.97 is a double already. The casts are noise, repeated dozens of times, in a table where a reader wants to see the resolution and rate at a glance. The IMediaSeeking cast is probably redundant too. It is only redundant if the declared type of m_objVideoMixer already implements or derives from VelneLor.IMediaSeeking, because then an implicit reference conversion exists.

For the interface, the alternative is to keep the cast, or to call GetDuration directly on m_objVideoMixer and drop the local. I prefer keeping the typed local with a plain assignment. The later calls still read as calls through the seeking interface, and the compiler checks the conversion. Without the cast, if m_objVideoMixer's type ever stops implementing the interface, the build fails. With the cast, that case becomes a runtime cast that may throw. For the literals, I could write 25.0 instead of 25 to make the double explicit. Plain integers read better, and the display strings already show the rate.

There are edge cases to check before I commit. First, I need to confirm CResInfo has one constructor with a double in that position. If an overload takes an int or float there, removing (double) from the integer literals would silently pick a different constructor. Second, I need to confirm m_objVideoMixer's declared type, not just its runtime object, converts to IMediaSeeking. If the field is declared as object or as an unrelated interop interface, the explicit cast was doing a COM QueryInterface. Dropping it would then be a compile error, and the work would need rethinking. The values themselves do not change. 23.976 stays 23.976, and integer rates become the same doubles as before.

Nothing else should need to change. The entry order, the VelneLor.eVM_Interlace values, the description strings and comboRes.SelectedIndex = 0 all stay the same. The comment already warns that the order decides the default, and the PAL 4:3 entry remains first. I will not touch other calls on objMediaSeeking beyond the assignment.

A test should pin down that the combo box holds the same number of CResInfo entries in the same order after population. Each entry's frame rate should compare equal to the earlier value, including 29.97, 23.976 and 59.94, and the selected index should still be 0. For seeking, a check that selecting a file still gives a non-zero duration through GetDuration would show the interface assignment resolves to the same object. A successful build is itself the main evidence that the implicit conversions exist.